The data-access classes pass the same stored-procedure command timeout, 300 seconds, as a hard-coded literal in every ExecuteDataset call, including both queries in the entry-description class. Changing or tuning that timeout means hunting through many files. The timeout should be defined once and shared, so it can be adjusted in one place without any accidental differences between calls.

Right now the entry-description lookups, the per-entry-type find and getList, each call SqlHelper.ExecuteDataset with a literal 300 as the last argument. The same literal is repeated in the expense diary, event management, consulting, cost-centre, activity and data-check classes. Nothing ties these values together. A different timeout would need every site edited by hand, and it is easy to miss one. I want each call to refer to one shared COMMAND_TIMEOUT instead. It probably belongs in a common base class or helper that all these data classes can see, and I still need to check where it can be reached from every namespace involved. I'm not adding a separate constant per class, because that would just move the duplication.

The constant should keep the value 300 so behaviour does not change. Procedure names, parameters, including getList passing null, and the reading of Tables[0] all stay as they are. The comment above the entry-type query still says "300-second timeout", so it goes stale if the value is ever tuned. A test should check that each query still sends the same timeout as before.